When a user signs in, the account fields (Lv, EXP, Gold, Diamond, HNP, TotalAP) are decoded by their own block of code. That block duplicates the code that reads the same six fields at the end of every battle. Because there are two copies, a change to how the account is read, such as a new field, key or type, has to be made twice and can easily drift. Sign-in and all battle ends should read the account the same way, from one place, and should fill in the same values they do today.

At sign-in, the code builds a fresh `User` and sets MemberNo and Nick. It then decodes Lv, EXP, Gold, Diamond, HNP and TotalAP one at a time, mixing `DecodeInt` and `DecodeInt64`, before moving on to MasterOrb and the rest. Separately, `ReadUserAfterBattle` exists, and its summary says it handles exactly that set: {Lv, EXP, Gold, Diamond, HNP, TotalAP}. EndPvE, EndHonorDungeon, EndEquipDungeon and EndPvP each call it on `res.GetData(0)`. The same account shape is therefore parsed in two places, and they only agree because someone kept them in step.

The fix is to have sign-in call the existing helper instead of repeating it. Once sign-in uses it, the name `ReadUserAfterBattle` is misleading, so I'll rename it to something neutral like `ReadAccount`. I'll also reword its summary to say it covers the account as both sign-in and each battle's end deliver it. I prefer this to adding a second helper just for sign-in, which would keep the duplication, and to having sign-in call a function still named for battles. Before I swap the call in, I need to check that the helper's body uses the same keys and the same widths as the inline block: 64-bit for EXP and Gold, 32-bit for the rest. Otherwise the sign-in values could change in a small but real way.

One behavioural edge matters. The helper returns early when `user.IsEmpty()`. At sign-in the same `user` object also supplies MemberNo, Nick and everything after it, so in practice it shouldn't be empty. If it ever were, the six fields would keep their defaults on the new `User`, which is about what the inline decodes would give anyway. The call also has to sit where the inline block was, after MemberNo and Nick and before MasterOrb. That way nothing that reads the account fields later in sign-in sees them unset.

The other thing to update is the four battle-end methods, which need the new name at their call sites. Their arguments and order stay the same: account first, then heroes, items or arena record. The helper is private, so the rename probably doesn't reach beyond this class. I'd still search for the old name to be sure nothing else refers to it.

A test should feed a sign-in payload with known Lv, EXP, Gold, Diamond, HNP and TotalAP values and check that `UserInfo` holds exactly those. It should include EXP and Gold values larger than 32 bits, so the widths are pinned. It should also confirm MasterOrb and the fields after it still decode. Then it should run a battle end, for example `EndPvP`, with different account values and check they overwrite the sign-in ones. That shows both paths go through the same reader and the rename broke no call.